Self-service trial licences carry only a tier name and no entitlements. A product tier that defines entitlements, such as a "team" tier granting collab, has no effect on trials, so trial users lack the features their tier promises. Trials should carry the entitlements of the product's matching tier. The public trial-resend endpoint should also answer browsers with the same public CORS headers as the other public trial endpoints, so web pages can call it.

When the trial handler mints a new licence, it sets Tier to the product's TrialTier, or "pro" if that is blank. It never sets EntitlementsJson, so the licence has no entitlements even when the tier defines them. The admin issue path already falls back to tier entitlements, and trials should match it. I'll compute the tier name once and reuse it for both Tier and the lookup. The lookup finds the ProductTiers row with the same tenant, product slug and name. I use IgnoreQueryFilters because this public request probably has no tenant context for filtering. I scope the query by product.TenantId explicitly, and use AsNoTracking since the row is only read. If no tier matches, EntitlementsJson stays null, which is the current behaviour. I won't fall back to TierTemplates the way admin issue now does. That would widen the trial change, and it can come later if needed.

ResendTrialAsync does not take the HttpContext, so it cannot add the public CORS headers that AddPublicCors sets. I'll add ctx as a parameter and call AddPublicCors first. The route mapping and any OPTIONS handling still need checking so that preflight works. Tests should pin two things: a trial under a tier with collab=true returns that entitlement, and a browser preflight to the resend path gets Access-Control-Allow-Origin set to "*".